After an app disposes its RTP stream, a later stream offer from the same peer still reaches that disposed stream, and handling it fails with a NullReferenceException in the device log. A disposed stream should stop reacting to the connection entirely, while ordinary messaging on the connection keeps working. Separately, a setup that waits for the Connect state should use the audio/video choice made when it was deferred.

Dispose stops the stream and unhooks the streamClient events, StatusChanged and VideoFrameReceived among them. It never detaches PacketReceivedHandler_StreamingPacketReceived from connection.packetReceivedHandler.StreamingPacketReceived. The connection outlives the stream, so a new offer still calls the handler on a torn-down object, and that is probably where the NullReferenceException comes from. I'll unsubscribe it in Dispose next to the other detaches. That is better than null-guarding inside the handler, which would leave the object reachable and any other path through it exposed. The test disposes the stream on one side and has the other side join and send "low offered". It then checks that the message still arrives and that the log written after that point has no "NullReferenceException". The test program needs a "dispose" verb on its rtp command for this.

The other problem is the deferred setup. When error 104011 arrives in Wait state, waitingForSetup is set. On Connect, StreamClient_StatusChanged then rebuilds the audio/video flags from the enableOption field. That field may not match the setupAudio/setupVideo computed at the deferral point. I'll store that pair in a tuple field and replay it on Connect, so the deferred call uses the same choice as the one that was put off.